The library dialogs (the HTTP download form, the HTTP favourites form, and the file dialog in its FTP and local modes) have no tests, partly because they open modal windows that block a test run. I want them covered by tests that answer those windows the way a user would. The background-xdotool "user" that one workflow test builds inline should be shared, so each new test doesn't copy it.

PageWithMenuClick in the workflow tests already simulates a user. It starts a thread that, every 400 ms and for up to 30 tries, runs xdotool to click a menu entry. A done flag stops it, and the flag is set in a Finally once Page returns, followed by Join. The new dialog tests need the same pattern for save and open dialogs, so I'll move it into the test Helpers module as a generic WithUser(Of T). It takes the xdotool arguments and a Func(Of T), which keeps the action's return value and lets PageWithMenuClick's thread code shrink to one call. The flag is still an unsynchronized Boolean, the same as now. Join in the Finally still means a failing action waits for at most one pending xdotool call before the exception surfaces.

Message boxes are a separate problem. DownloadItem shows one when a URL is missing, and that happens on the UI thread. So I'll add ClosingMessageBoxes. It uses a WinForms Timer at 200 ms that closes any open form whose type name contains "MessageBox", and disposes the timer in a Finally. This only works if the box shows up in Application.OpenForms and the message loop pumps while it is open. The tests should confirm that a missing URL returns False instead of hanging.